When JSONFolder is left empty, QuestImporter's ImportQuestData returns early. That skips the static quest table import as well as the JSON quest files. An empty folder should only mean "no JSON quests". The static tables should still load so the game has its built-in quests.

Right now ImportQuestData checks string.IsNullOrEmpty(JSONFolder) and returns at once. The comment there even says the static table import is skipped too. A project that has no JSON quest folder therefore ends up with no quests at all. The two sources are independent, so only the JSON loading should depend on the folder. I could move the static import above the early return. But the rest of the method goes on past the null check on jsonAssets, and I'd rather keep that order intact. The simpler fix is to start jsonAssets as an empty TextAsset array and call gtFileManager.LoadAllTextFilesFromResource only when the folder is set. The method then runs through with nothing to iterate.

The existing null check on jsonAssets stays, because the loader can probably still hand back null for a bad folder. I need to check what that branch does, since it may itself return before the static tables are imported. A test should pin down two cases: an empty JSONFolder still produces the static quests, and a set folder imports both the static tables and the JSON quests.